Saving an inventory transaction currently fails because the code that reads the grid rows uses column names the dgvInventory grid no longer has. The detail-building step asks for cells like dgvtxtIQuantity, dgvtxtIUnitPrice, dgvtxtNumbers, dgvtxtCPI and txtMRP, and the validation asks for clmnQuantity, clmnRate, clmnParticular and clmnProduct. Any lookup of a missing column throws, so the save or the pre-save checks break. Saving should read each row's quantity, numbers quantity, cost, MRP and product from the grid's current columns so that transactions save and validate correctly again.

Inside the row loop, the detail object is filled from dgvInventory by column name. Quantity, UnitPrice, QtyInNumbers, CostPerItem and StdSalesPrice each come from a named cell's FormattedValue, and QtyInNumbers is run through Convert.ToInt64 with a "0" prefix. The grid's columns now go by Qty, Cost, NosQty, MRP and Product. Names like dgvtxtIQuantity and txtMRP no longer exist, so the indexer throws before any detail is built. ProductBatchID, ProductID, UnitID and NetValue already use names that resolve, so those reads stay as they are.

I'm pointing each stale name at its current column: quantity to Qty, the numbers quantity to NosQty, MRP to MRP. The grid has one Cost column, so UnitPrice and CostPerItem will both read Cost. Those two fields used to come from separate columns, dgvtxtIUnitPrice and dgvtxtCPI. With this change they hold the same value, which assumes the grid's cost is per unit. That assumption probably deserves a check against how purchase rates are entered. I could add a separate column for cost per item instead, but the grid doesn't have one, and making one up just to keep the fields different would mean extra input nobody fills in.

The validation routine in the related file has the same fault, and it needs the same renames in the same pass. The quantity check moves to Qty, the rate check to Cost, and the focus target and leftover-product check to Product. If the save path and the validation disagree on names, one of them still breaks. Any other places in the project that use these old names, such as grid events or calculations, still need a search.

There are some edge cases. The "0" + NosQty conversion is unchanged, so an empty NosQty cell still gives 0, and a non-integer entry still throws and fails the save, as the comment says. A test should fill a row with known Qty, Cost, NosQty and MRP values and check that the saved detail gets Quantity, UnitPrice, CostPerItem, QtyInNumbers and StdSalesPrice from exactly those cells. It should also check that validation flags a row with zero Qty.